The popup manager lives in a scene, but once destroyed it stays subscribed to the active-UI change event and to the EQUIPMENT action channel. Each scene load adds another live handler, so every equipment action opens one more unlock popup per load. Handlers also run against a destroyed object. A destroyed manager should stop reacting to both, and the singleton slot should be cleared.

Right now Awake subscribes an anonymous lambda to StateManager.ActiveUIChanged that destroys every child of the transform. It also adds HandleEquipmentUnlockAction to EvoApplication.ActionChannels["EQUIPMENT"]. Nothing ever unsubscribes either one. Both the event and the channel are static or global, so they outlive the scene. When the scene reloads, a new manager subscribes again and the old handlers are still there. A lambda subscribed inline with no reference kept cannot be removed, so I'm turning it into a named HandleActiveUIChanged method with the same body.

In OnDestroy I'll remove both handlers and set Instance to null, but only if Instance is this one. That guard keeps a duplicate being torn down from clearing the live singleton. A finalizer or a weak reference would not clean up at the right moment; OnDestroy is the Unity hook for this. A test should load the scene more than once, fire one EQUIPMENT action, and expect exactly one unlock popup. It should also check that an ActiveUI change after a reload does not touch a destroyed manager.